The student profile menu from the seed data has several tabs, and some of them may fail when clicked. Nothing checks today that every one of them opens. A signed-in admin with office and year set should be able to open the profile of seeded student 1 and click each tab in turn without any error, so that a broken tab shows up as a failing test and not as a crash for users.

The existing component tests for the student profile sign in, render `StudentProfileComponent` and check particular content. None of them walks the whole tab menu, so a tab whose view throws on open goes unnoticed. Before rendering, I need the same setup the running app has. That means signing in as admin, storing `officeId` and `userYear` as shorts, loading `ScomsConfig.OfficeApplicationsPermissions` from the authorization permissions endpoint for the logged-in user and org, setting `DevTenantId` if it is not already set, and filling `WeekDays`, which some tabs probably read. I render with Id 1, ApplicationUrl "students" and MenuUrl "studentprofile", and wait until `button.scoms-tab` elements appear.

I don't assert on each tab's content. Instead I click every tab by index and rely on the exception a failing tab throws from its click. I look up the buttons again on each pass, because a re-render can replace the elements. Tabs that fail this way likely need fixes elsewhere, in the component or in the student APIs, such as the DsBr history and status endpoints. Those fixes have to land before the test can pass.